The event forwarding methods in the LanriNix zip wrapper have parameter names that do not describe what the component sends. The per-file callbacks (Adding, Extracting, Listing, Status, Testing, Updating) use names like zipBytes, cracked, attrs, compLevel and pw. FileComment, PwdQuery, Replace, Newdisk, GlobalStatus, Rename and SkippingFile have similarly vague or misleading names, such as buf, buf2, hostName and reserved1 through reserved4. Anyone writing a handler is led to misread the values. The names, and the comments beside them, should describe what each value holds. Argument order, types and runtime behaviour must not change.

Each public method in this sink class does the same thing. It checks its own delegate field, such as m_AddingDelegate or m_PwdQueryDelegate. If a handler is attached, it forwards every argument in the order received, passing strings and some shorts by reference. With no handler, the call does nothing and the by-reference arguments keep the values they came in with. The logic is correct. The problem is the vocabulary around it.

The thirteen-argument per-file signature is the worst case. It is shared by Adding, Extracting, Listing, Status, Testing and Updating. Its eighth slot is called method and its tenth is called ratio, but the values the component sends are probably the reverse: a ratio in the eighth position and a method in the tenth. Other names are similar guesses. "attrs" is probably an encryption flag. "compLevel" sits where a comment length arrives. "pw" is the last by-reference string, which is probably the entry's comment. "modified" is a file time. The other events have the same problem:
- PwdQuery calls a file name "zip", a password "file" and a command "buf".
- Replace names the original and new file "fileName" and "hostName", and calls its command "wouldBeReplaced".
- GlobalStatus hides file and byte totals, processed counts and completion values behind "grandtotalProgress" and four "reserved" slots.

I plan to rename these to match what the component defines:
- size, pSize, processed, fileAttr, fTime, cRC, ratio, completion, method, encrypted, comLen and comment for the per-file events;
- comLen and comment for FileComment;
- fileName, password and cmd for PwdQuery;
- origName, newName and cmd for Replace;
- diskNumber for Newdisk;
- totalFiles, processedFiles, completionFiles, totalBytes, processedBytes and completionBytes for GlobalStatus;
- origName for Rename;
- fileName, in place of the lower-case filename, for SkippingFile.

The inline comments that name by-reference parameters need to use the new names too, or they will point at identifiers that no longer exist.

The fix should stay a rename and not become a reordering. The old method-then-ratio naming might tempt me to swap the arguments in the forwarded call, but that would change which value each handler receives and break every existing handler. The position of each value is what the component depends on, so every delegate call must keep passing arguments in exactly the order they arrive. Only the labels change. Types and ref modifiers also stay as they are, since the component marshals against them.

The main edge case is C# named arguments. Any caller that invokes these methods with a named argument, such as zipBytes: or pw:, will stop compiling. Positional callers are unaffected, and the component itself calls through the interface by position. I still need to search the project for named-argument uses. I also need to check whether the delegate types and the interface these methods implement declare parameter names. If they use the old names, they should be brought in line so IntelliSense on handlers shows the same words. That is only cosmetic and does not affect binding.

A test should pin down that behaviour is unchanged. For each event, attach a handler, call the sink method with distinct values in every slot, and assert the handler sees the same value in the same position. That guards against a value silently moving during the rename. For the by-reference parameters, have the handler overwrite them and check that the new values come back to the caller. With no handler attached, check that the by-reference arguments return exactly as passed in.